The driver prints the menu summary line ("menu: " followed by the tile texts joined with " | ") from three separate places, each with the same expression copied in full. Any tweak to that format has to be made three times and the copies can drift apart. All three should come from one definition, with identical output.

The top-level script prints the menu state three times, each with the identical string.Join over tiles selecting t._textTus.text. The first is right after the initial LoadLevel(1), Menu() and Host.Step(dt). The second is the else branch of the first command handler when no level is started. The third is the "menu" command after it reloads and steps. A test harness probably parses this output, so any divergence in prefix or separator would break it quietly.

I'll add a local function, MenuLine, that does the WriteLine, and call it at all three places. A helper that only returns the string would still leave three WriteLine calls. The function need not be declared before the first top-level call that uses it, but it goes just above LoadLevel(1). It reads tiles when it is called, not when it is declared, so rebuilt tiles after Menu() are still seen. A test should confirm that the output is byte-for-byte unchanged on startup, on the non-level branch, and on the "menu" command.